The test classes for shops, player panels and ships each carry their own private copies of the same setup: start a game past the guide with PanelUI in place, get a panel under PanelUI, load a row prefab from Resources, and read the last queued tip. The copies have drifted. The shop tests build a bare panel object instead of using the one the scene holds, and they add scripts onto loaded prefabs rather than taking them as the asset holds them. Each test should set up through one shared path in the Game helper, so every suite exercises the same scene the game has.

Today ShopTests builds its scene by calling Game.Start, setting MainLoad.GuidOrder to 100, adding coins and then making a PanelUI. Its private Panel<T> creates a fresh, inactive GameObject named after T, parents it under PanelUI and adds T to it. PlayerPanelTests works the other way: it finds the existing child under PanelUI by the type's name, deactivates it and uses GetComponent<T>. ShipTests does a third thing, finding ShopShipPanel under PanelUI and adding ShopShipPanel plus each sub-panel script by hand. All three define the same LastTip that reads the last entry's text from MainLoad.TipShow. For row prefabs, ShopTests and ShipTests call AddComponent on the loaded asset, while PlayerPanelTests calls GetComponent.

The drift is the real problem. A shop panel built from nothing has none of the children the real panel has under PanelUI, so the tests only work as far as Game.At happens to find what the script needs. Adding a script to a loaded prefab that probably already carries it would give the asset a second copy. I want one version of each helper in Game, and I take the PlayerPanelTests form as the model because it uses the scene and the assets as they are held: Scene starts the game, skips the guide and makes PanelUI; Panel finds the child, closes it and gets T from it; Prefab loads a Resources path and gets T; LastTip reads the tip queue.

ShipTests needs scripts on sub-panels named PanelA, PanelB and so on, so Panel takes an optional name and a params list of types that it adds to "Panel" plus a letter from 'A' in order. That covers PanelA through PanelE, including SureMakeShipPanel on PanelD, in one call. The deeper children such as PanelC/GetCoinsPanel or PanelE/SelectPoint stay as explicit AddComponent calls, since they do not follow the lettered pattern and forcing them in would make the helper harder to read than it is worth. The main ShopShipPanel script itself is then taken by GetComponent, not added.

There are edge cases. If a panel object does not carry T, GetComponent returns null and the test fails at its first use of the panel rather than at setup; the same goes for a prefab missing its script, while a wrong Resources path gives a null cast that throws at setup. I still need to check that the PanelUI children and the row prefabs (PerBill, PerDang, AllRoom/1 through 8, PerPointShip, AllSkill) carry the scripts the tests expect. LastTip throws if no tip is queued, which is the same as before. In ShopTests the coins are now added after PanelUI is made instead of before; Awake and OnEnable run at Make, so I need a look at whether PanelUI reads coins there. It probably does not, since the panels start closed.

Everything else in the shop tests moves across mechanically: every LastTip call becomes Game.LastTip, the extra ShopSellPanel lookup uses Game.Panel, and the three prefab loads in the bank, pawnshop and inn tests use Game.Prefab. The private Scene<T> in ShopTests stays as a thin wrapper that sets up the scene, adds coins and returns the panel, because its tests all want that triple.

The tests themselves are the check. The assertions should keep passing unchanged: the tip texts such as "银钱不足！" and "成功买下本店铺，经验值+100", the coin totals, and the shop data entries. Engine.Errors staying empty in the ship tests also pins down that the real scene panels and sub-panel scripts wire together without the hand-built objects.